The save tests and the contract tests each carry their own copy of the helper that finds a contract's visible card, and the copies have already drifted. One returns null when no card exists, the other throws. Tests should share one definition with a single, documented behaviour.

Today SaveTests defines a private static Card(Contract) that picks, among active objects, the ApplyContractView whose contract matches and whose parent is not itself an ApplyContractView. It uses SingleOrDefault, so it gives null when there is no card. ContractTests has the same query but with Single, so it throws when nothing matches. Both classes derive from Play, which already holds shared lookups such as Find, Get and Shown. That makes it the natural home for the helper, so I'd rather move it there than make one test class depend on the other.

The open question is which semantics to keep. Save tests probably check that a card is gone after load, so they need the null result. SingleOrDefault still throws on duplicates, so ContractTests keeps its guard against two visible cards. What it loses is the throw when no card exists. Drag now hits a NullReferenceException at Card(c).gameObject, which is still a failure but less clear, and any assertion that compared Card(c) directly would need a look. In Play the types must be namespace-qualified, or Play needs a using. The doc comment should state the null case. Existing save and contract tests running green is the check.